Clean up misspelled and unprofessional identifiers in the code. In the guest screen connection view model, a local variable carries a profanity suffix and another is misspelled "responce", and elsewhere a queue property is spelled "KithenOrderIds". These names look sloppy and make the code harder to search and read.

In GuestScreenConnectionViewModel, the expiry branch reads the terminal group id through ConnectionPayload.TryReadTerminalGroupId into a local named orgTerminalGroupIdFuck. It then null-checks that local to decide whether to clear QRCodeImage. TrySetPayload stores the result of _payloadClient.SetInfoAsync in a local called responce and returns whether it is not null. I'll rename these to orgTerminalGroupId and response. Both are locals, so the renames stay inside their methods and don't change behaviour. I'll still check that orgTerminalGroupId doesn't clash with another name in scope, such as a field.

The same cleanup covers the public KithenOrderIds property on ElectronicQueueState, which becomes KitchenOrderIds. That one is a member, so every caller has to be updated too, including the assertion in ModelsJsonTests. The property is marked JsonIgnore, so renaming it should not change the serialized JSON. The existing test should keep checking that the property returns the in-progress and ready kitchen order ids in order under the new name.